The tick-sizing arithmetic in the Melmevo.Charts tick computation is cluttered with explicit (double) casts on values that are probably already doubles. This makes the ratio and rounding formulas harder to read and review. It also suggests, wrongly, that integer division or conversion is being guarded against. The wanted outcome is the same formulas written without the noise, so reviewers can see the math directly. Tick values, widths and the minimum-width clamp must stay exactly as they are.

Several places in the tick computation cast operands to double before dividing or multiplying. Both relative-tick branches compute relValue as relTickValue over curTick.Value. The reference-tick path scales stage.BaseTick.PixelValue by nominalPixValue and stage.BaseTick.Width, and it passes nominalPixValue times the base width to Scale.RoundMantissa. The minimum-width check compares tickWidth against minTickWidth. These casts only matter if one of the operands is an integer type. If so, removing them would quietly turn a division into integer division and change the rounded widths. So before dropping any cast I check the declared types. relTickValue is assigned straight into tickValue. nominalPixValue is already a divisor in double arithmetic. tickWidth is a double that minTickWidth is assigned into. I still need to confirm that TickInfo's Value, PixelValue and Width, and curTick.Value, are doubles and not ints or decimals. Any operand that is not a double keeps its cast.

I only remove casts. I leave the Math.Round calls, the ordering of operations and the clamp logic alone, so results should be bit-for-bit identical once the types are confirmed. The minTickWidth comparison is fine for any numeric type except decimal, because it widens implicitly. A test should pin down existing outputs. Take the commented example, where a 60-unit, 30 px tick gives a 10-unit tick of 5 px, and confirm that odd ratios and the clamp to minTickWidth still produce the same widths.